When FilterByCentralManagementRedundancy is called with value true, it should return only centrally managed access points that have more than one radio card. Right now it ignores the argument and returns every centrally managed access point, so callers asking for redundant access points get the wrong list.

Today FilterByCentralManagementRedundancy first narrows the list to centrally managed access points by calling FilterByCentralManagement with true. It then calls FilterByRedundancy with a hard-coded false, and its own doc comment says that call returns its input unchanged. So the caller's value argument never takes effect, and the redundancy part of the name does nothing. The fix is to pass value through to FilterByRedundancy and to reword the summary to say that with true only access points with more than one radio card remain.

I am not reimplementing the radio-card count here, because FilterByRedundancy already holds that rule and these helpers chain on each other's output. With value false the result still depends on how FilterByRedundancy handles false. The old comment suggests it passes the list through, which I still need to confirm. I also need to check the callers that pass true, since their results will now shrink. A test should feed a mix of single- and multi-radio managed and unmanaged access points and check that true keeps only the managed multi-radio ones.